Several in-level HUD behaviours are wrong. Pressing Escape in the ppp HUD flips pause on every frame the key is held. Pausing also leaves time running and the player's rigidbody free. Restarting from the pause menu can carry a frozen clock into the next scene. The car's engine-sound code breaks when the speed is past the last gear entry or when there are no gear entries at all. A "mission complete" or destroyed state from a finished or lost level carries into the next level and stops its clock. Each of these should behave cleanly, and the HUD tests should cover them.

Today ppp.Update reads Input.GetKey(KeyCode.Escape), which is true on every frame the key is held, so isPause toggles once per frame, and all it changes is isPause. The pause buttons freeze Time.timeScale and the rigidbody, but the key does not, and the restart path sets isPause false and loads "main" without restoring timeScale. I will switch to GetKeyDown so each press toggles exactly once. With each toggle, timeScale will go to 0 and the constraints to FreezeAll, then back to 1 and None, the same way the buttons do it. The restart button also has to set timeScale back to 1 before LoadLevel. In the test I take the instance returned by Health(). I assert timeScale 0 with FreezeAll while paused and 1 with None after the second Escape, and timeScale 1 after the menu click logs "LoadLevel main".

In CarControleScript.EngineSound the loop runs i up to gearRatio.Length. If currentSpeed is above every entry, i ends at Length and gearRatio[i] indexes past the array. With an empty array it has nothing to read at all. Clamping the search to the last band and returning early on an empty array is the smallest fix. It keeps the pitch formula, which then rises above 2 past the last entry, and I mean that, since the engine should keep climbing. The test sets wheel.rpm to 1000, steps twice and expects pitch 2.6. It then empties gearRatio, steps once more and checks that the pitch stays at 2.6, which shows the early return leaves the audio alone rather than throwing.

The rescue HUDs keep MissionComplete in PlayerPrefs and keep destroy_bool and destroyrock_bool as statics, so both survive a level load. Once MissionComplete is 1, the clock is pinned at 150 every frame and can never run out, and the destroy flags probably bring a leftover panel back. Start in both carcontrolUI variants should clear MissionComplete and the two destroy flags along with the other flags it already resets, and the class comment listing what Start resets needs updating to match. The alternative is to clear these at the places that finish or fail a level, but there are several such places and some probably live in other scripts. Resetting in Start covers all of them at once.

For tests, the rescue tests that set MissionComplete to 0 by hand before or after building the HUD no longer need to, so I drop those lines and let Start do the work. In the clock test for each HUD, I seed the leftovers right after make(): MissionComplete set to 1 and destroy_bool set to true through reflection. Then I require that the clock still reads 02:05:50, that style24 is not drawn, and that game over still arrives on time.